When a Flex radio reports a change on a slice that is not the transmit slice, the program still treats it as a transmit change. It reapplies the mode, sets the transmit frequency and runs the band-change actions for that slice's frequency. A receive slice parked on another band, such as 21.2 MHz, can therefore switch band outputs. If the amplifier is not enabled for that band, it drops out of operate. Only the transmit slice should drive mode, transmit frequency and band handling.

In the status handler, each of slices 0 to 3 has a braceless `if (_TXactiveSlice == n)` that guards only `_TXmode = _modeN`. The calls to F6ModeChange, SetTXfreq, FreqToBand and `Setup.stSetup.DoBandChg(Setup.stSetup.band)` come after it and run on every update to any slice. The indentation shows this. So a `slice 1 Freq=21.2` line on a radio whose transmit slice is 0 still moves the band. With chkAmp15 cleared, that probably takes the amplifier out of operate. I will brace all four blocks so these four calls sit under the same condition as the mode assignment. I prefer this to adding checks inside DoBandChg or SetTXfreq. Those functions have no idea which slice caused the call, and the `_TXactiveSlice` comparison is already the right gate in each branch.

There is an ordering case to keep working. A slice can arrive first without IsTransmitSlice and later with it. The second update sets `_TXactiveSlice` from `IsTransmitSlice`, enters the guarded block and applies the mode, so the transmit mode still follows. Where the radio connection is set up, I also load `_tx1`, `_tx2` and `_tx3` from `set.TXlines` before the slice loop. Band actions and later changes write TXlines back, so the stored values are probably better read before anything rewrites them. The other paths that save TXlines still need a look to confirm this.

The tests add a `slice 1 Freq=21.2` on the third radio, and a sixth radio whose slice 0 comes with DemodMode=LSB and gets `IsTransmitSlice=True` only afterwards. The TX mode must then be LSB. When the first radio is reselected in Setup's grid, chkAmp15 is cleared along with chkAmp40, and operate must hold. The existing DIGU assertions must still pass.